Several test classes each carry their own private copies of the same helpers. They have their own way of ticking the game until a condition holds, of reading the level's monster list through reflection, and of grabbing the frame the game draws. These copies have drifted apart. The tick limits differ, some helpers assert while others return a result, and the spell tests poke monster fields by name through boxed values. I want one shared version of each helper that every test uses. A test should state its own expectation explicitly, so the helpers stay consistent and new tests don't copy the boilerplate again.

In the town tests today, TickUntil is a private Sub that ticks up to 3000 times, stops early once the condition holds, and asserts at the end with the message "not reached in 3000 ticks". The quest tests have a near copy capped at 1000. The dungeon tests have a Function version that returns a Boolean with an optional limit that defaults to 3000. Mons() is duplicated the same way, and the spell tests wrap MonList as a plain Array with Mon/SetMon helpers working by field name. The DrScr frame lookup is spelled out separately in the menu and start tests.

I'm moving these into the shared Game module as public members: TickUntil (the returning variant with the optional n), Mons() typed as Monster.Mon_Individual(), and Frame(). I chose the returning variant over the asserting one because the dungeon tests apparently need the Boolean, and a caller can always wrap it in Assert.True. The other way round doesn't work. The cost is that every town call site has to become Assert.True(TickUntil(...)). That covers the talk-menu return, Pepin's long speech, the church stairs down and back up, and the Butcher talk closing. Otherwise a condition that never arrives would pass silently. The town default of 3000 carries over unchanged. The custom failure message is lost; the bare Assert.True gives a plainer failure, which I accept. The quest call site keeps its 1000 limit by passing n explicitly, so its timing behaviour stays as it was.

Mons() returns the array object held in the field, not a copy. Because Mon_Individual is a structure, writing m(i).X through that array modifies MonList in place. That lets the spell tests drop SetMon and Convert.ChangeType. The typed fields also remove the CShort casts around CurrHP comparisons. The existing tests remain the check: they should still pass with the shared helpers, and the town assertions now fail loudly if a wait times out.